In the quest manager, and in several other classes, a resolved service is held in a local variable named simply `service`. Some methods hold more than one service, for example the entity repository next to the end-turn service or the simulation descriptor database. A reader then has to scroll back to the declaration to know which service a call such as `service.TryGetValue` or `service.GenerateGUID` uses. Each of these locals should carry a name that says which service it holds. Behaviour must stay exactly the same. This is a pure readability cleanup.

In QuestManager there are two places where `IGameEntityRepositoryService` is fetched from `Services` into a local called `service`. The first is the cleanup block. There the local is checked together with the `SimulationDescriptor` database, then used to look up entities for every entry in `questDescriptorsByTarget` and `technoDescriptors`, and the descriptors are removed before the maps are cleared. The second is the host-only block guarded by `isHosting`. There `service` sits next to `turnService` and supplies `GenerateGUID()` for the begin and complete orders. In both places the generic name hides which repository is involved. In the hosting block it reads oddly beside a second service that does have a specific name.

I am renaming each of these locals to `entityRepositoryService`. The name matches the interface, and both occurrences use it, so the two blocks read the same way. A longer name like `gameEntityRepositoryService` would also work, and other files use it. Inside this class, though, the shorter form is still clear and keeps the long `TryGetValue` conditions readable. Renaming the fields or wrapping the lookup in a helper would go beyond the goal. Here I only want local names to say what they hold.

The edge cases are about scope, not runtime. Each local lives in its own block, so the new name has to be checked against other locals in the same method, and within the class if a member with that name exists. Every use has to change together. That covers the two null checks, the two `TryGetValue` calls and the `GenerateGUID` call. If one is missed the build fails, so it cannot slip through silently. The same cleanup applies to other classes that hold a `service` local, such as the pirate diplomatic action definition, SidePanel, DepartmentOfTheInterior and UsePortalFleetAction. Each local there gets a name based on its interface.

No new test is needed, because nothing observable changes. The existing quest cleanup and hosting paths should behave the same. Descriptors still have to be removed from targets before the maps are cleared, and the begin and complete orders still have to share one instance ID. A clean compile together with the current tests is enough to pin that down.